The leave-history form does not react when it is opened or used. On opening, the grids are not styled and the department list is not loaded. Picking a department in the combo does nothing. Pressing F8 or Delete in the leave-days grid does not remove rows. The form should do all of these again so users can browse and edit leave records.

QuaTrinhNghiPhepForm already has the procedures that do this work. QuaTrinhNghiPhepForm_Load applies SetDefaultStyle to c1gNgayPhep, C1NSNghiPhep and grdDanhSach and then calls LoadDonVi. cboDonVi_SelectedIndexChanged checks IsChanging and KiemTraDuLieu before reloading. c1gNgayPhep_KeyDown removes rows when AllowEditing is true and the key is F8 or Delete. None of the three declares a Handles clause, so they are ordinary private subs and nothing calls them. Because of that, none of this behaviour runs. I could wire them with AddHandler in the constructor or the designer file. A Handles clause on each signature is more direct, keeps the binding next to the handler, and matches how I am fixing the same gap in the other forms, which get Handles Me.Load, Me.KeyDown and similar.

One risk is wiring a handler twice. If the designer partial already attaches any of these through AddHandler, the handler would run twice, so I still need to check that file. The target names must also exist: cboDonVi and c1gNgayPhep need to be declared WithEvents for Handles to compile, and that needs a look. A test should open the form and confirm that the grids are styled and the departments loaded. It should change the department and confirm the change is handled once. It should press F8 and Delete in c1gNgayPhep and confirm rows are removed only while editing is allowed.